When a stream's video stops, a device's VideoStreamLost and VideoStreamRecovery events need to fire exactly once per outage, with the affected stream as the sender. Today a stream can fall into the video-timeout fault repeatedly while retrying, which risks repeated or missing notifications. Subscribers need one "lost" when video goes and one "recovered" when it comes back. Only then can they track stream health reliably.

Stream's status-change path sets the new state, raises StreamStatusChanged and then activates the state. Nothing in it ties the device-level VideoStreamLost and VideoStreamRecovery events to the stream's own moves. While video is missing, the stream cycles between AttemptingToGetVideo and VideoTimeoutFault, so it reaches the fault more than once per outage. To report once, I track a per-stream _videoLost flag. The first move into VideoTimeoutFault sets the flag and calls the device's OnVideoStreamLost with this stream. The first return to Active clears it and calls OnVideoStreamRecovery. I do this right after OnStreamStatusChanged, so subscribers to the stream see the status first. The coupled device is reached by casting _channel.CoupledDevice to Device, and those two On methods probably need to exist or be made reachable there, which needs a look. Raising from the device on every fault transition would be simpler but would repeat "lost" on each retry.

The test pins this down against the simulated device. It makes the first stream of channel 2 active and shortens VideoTimeoutWhenAttemptingToGetVideo to 300 so retries fail quickly. It turns the video off and waits for at least two VideoTimeoutFault transitions, then turns the video back on inside a finally and waits for Active. It then asserts that the events were exactly "lost" then "recovered", each with the stream as sender. Events are collected under a lock and the fault counter is incremented with Interlocked, since the callbacks probably arrive on other threads.